Two things in the Player script behave badly. When the player carries a heavy item, touch movement speed can drop below zero, so the character moves backwards instead of just stopping. Picking a target also gives odd results: the chosen target depends on search order instead of being the one actually closest. Carrying should only slow the player down, and the target should be the nearest candidate.

The carry branch sets RealSpeed to _Speed minus half the item's Rigidbody2D mass. With _Speed 5 and mass 2 that gives 4, which is fine. Once the mass is large enough, though, the result goes to zero or below, and a negative speed turns the movement around. I clamp the result at zero with System.Math.Max. That way a heavy item holds the player still and never reverses them. I also update the comment to say so. The rest of that branch stays as it is: localScale is still set, and gravityScale still goes to 0.

The target search compares the x distance and then, on its own, the y distance. A candidate that is closer on only one axis replaces T_Target, and the second check runs against whatever the first check left behind. So the final pick depends on iteration order, not on real distance. I replace the two checks with one comparison of the magnitudes of the position differences, which gives the straight-line nearest target. When two candidates are exactly equal, the earlier one stays, because the comparison is strict. For tests, I would check two things. First, a very heavy carried item should give a RealSpeed of 0. Second, with a target that is nearer in x only and another that is nearer overall, the overall nearest one should be chosen whatever their order.